The redundant-cast audit rule compares the parent node's kind against bare numbers (136, 134, 135) to skip upcasts inside certain expressions. This makes the check hard to read and easy to break when kind values change. The exclusions should be expressed by name, with behaviour unchanged.

Right now the check reports a cast when isEqualsCast holds, or when the expression type is assignable to the cast type and several other conditions are also true. The cast type must not be builtin, and the parent kind must not be one of three literal numbers or the METHOD_CALL or VARIABLE_ACCESS_EXPRESSION constants from AptExpression_Fields. The comment above says upcasts in the excluded parent kinds are kept because they can change overload choice or value. The literals probably stand for a conditional expression and the equality and inequality comparisons. A cast there can steer the result type or the reference comparison. But nothing in the code says so, and the mix of named and numeric kinds is inconsistent.

I'll replace 136, 134 and 135 with AptObject_Fields.CONDITIONAL_EXPRESSION, EQ_EXPRESSION and NE_EXPRESSION. First I need to confirm that those constants really hold exactly those values, because a mismatch would silently change which casts get flagged. I'm leaving the order and logic of the condition as they are. A test should confirm that upcasts under ?:, == and != are still not reported, and that a plain redundant upcast elsewhere still is.